The project no longer compiles against the updated API surface it builds on. In the parameter filter that collects a primary element's editable parameters, the built-in check is written as a method call, but that check is now exposed as a property. The build should succeed again, and the same parameters as before should be selected.

The lambda over primaryElement.Parameters keeps only parameters that are not read-only and are either not shared or shared and user-modifiable. It then drops built-in ones and a fixed set of ids (2030, -1152385, -1001203, 1015, 2318) and names ("Gap", "arcR1", "arcR2", "Gap Enabled", "arc1Flip", "arc2Flip"). The problem is only how the built-in test is reached. Today it calls IsBuiltIn() as a method, probably a local extension, and that no longer fits what Parameter exposes. Related call sites have the same kind of break: SystemClassification is now read as a property, GetCategoryValue is compared directly to BuiltInCategory, and the MM dimensions need GetHashCode.

I'll switch to the IsBuiltIn property and leave the rest of the predicate alone. Rewriting the id and name exclusions is tempting, but it is out of scope and could quietly change which parameters are picked. The property still needs a look to confirm it means the same thing the old helper did. A test should check that built-in parameters are still excluded, that user-modifiable shared parameters still pass, and that the listed ids and names stay filtered out.